Clicking the close button in the custom title bar of our common form closes the window right away. Derived forms have no way to step in, for example to confirm, hide instead, or clean up. Make close-button clicks overridable per form, keeping closing as the default.

In the constructor, the title bar's close box (`_btnClose`, glyph "r") is wired through `SetBoxButton` to a lambda that calls `Close()` directly. A subclass can only react later, through the FormClosing machinery. That machinery can't tell a title-bar click apart from other close requests. Minimize and maximize are fine as they are. The settings button already follows a pattern: the title calls a protected virtual `On...Click` hook, and derived forms override it. I'll give the close button the same treatment with a protected virtual `OnClosePictureClick`, whose base implementation just calls `Close()`.

Overriding FormClosing instead would also catch `Close()` calls from code and system shutdown, which is broader than wanted. A virtual method keeps the default behaviour identical for forms that don't override it. An override that skips `base` will keep the window open, and that is intended. The base behaviour a test should pin down is that clicking the close box still closes the form. It should also check that an override is invoked instead. Existing subclasses probably need no change, but the forms that want custom closing still need to be found.